In the student question bank, answers are saved in a state that the rest of the page does not count as part of the current attempt. Wrong-answer totals come out wrong, and going back to the previous question can land on another student's rows. Going back also leaves the answer highlight colours from the question just shown. Entries stored as "codeprint" are counted as wrong answers. Each student should see only their own answers when moving backwards, every answer should be counted in the current attempt, codeprint entries should not count as mistakes, and each question should start unhighlighted.

Right now the page writes to TblServerAnswerStudentBank in two places. One is the "new" branch that saves the chosen Answer with a ServerQuestionDate. The other is the path that saves CodePrint as the StudentAnswer. Both write Fenish as 'yes'. The reads go through VWStudentAnswer. The previous-question lookup and the wrong-answer count both filter on Fenish='no', so rows written with 'yes' never match. The attempt the student is working through and the rows being written disagree about what "unfinished" means.

The simplest consistent fix is to write 'no' in both inserts. The read queries already treat Fenish='no' as the live attempt, and I don't want to flip every read to 'yes'. Other places probably mark Fenish as finished at the end of a lesson, so changing the reads risks tangling them with that step. Keeping the existing read semantics and fixing the two writers is the smaller, less surprising change. Rows already stored with 'yes' during an unfinished attempt won't be touched. Whether that matters for existing data still needs a look.

The previous-question query selects Top 1 from VWStudentAnswer, ordered by ServerQuestionID descending, for the lesson, level and type 'bank'. It has no condition on the student. Since the view carries a ServerStudentID per answer row, it can return a row belonging to someone else. That row's AnswerRight and Fenish then drive what this student sees. I'll add a ServerStudentID condition. I'll bind GlobalID as a parameter named @StudentID, which matches how the exam summary code passes @StudentID. I'm not rewriting the surrounding concatenated lesson and level values here. That would widen the change beyond the bug.

The checkboxes get coloured when an answer is checked, and stepping back re-fills text and the correct answer but never clears that. I'll reset TextColor and Color on Chk1 through Chk4 to black whenever a previous row is loaded, next to the existing IsChecked reset. The reset sits inside the read loop, so it only happens when a previous question is actually found. If there is no earlier question, the current colours are left alone, which is what I want.

The wrong count compares AnswerRight!=StudentAnswer. A stored codeprint value never equals a real answer, so every such row inflates the mistakes. The exam result code already excludes StudentAnswer!='codeprint', and I'll add the same exclusion here. The insert writes the CodePrint variable, not a literal, so this relies on that variable holding the string 'codeprint'. That is probably the case given the other queries, but I should confirm it. If it carries something else, the exclusion silently does nothing. With Fenish now 'no' on insert, these rows do reach this count, which makes the exclusion necessary rather than cosmetic.

A test should check several things. After answering a new question, the stored row has Fenish 'no' and appears in the wrong count when the answer differs from AnswerRight. A codeprint row does not appear in that count. With two students answering the same lesson, the previous-question lookup for one returns only their own row and the immediate predecessor by ServerQuestionID. After stepping back from a highlighted question, all four checkboxes are unchecked and black.